In Post mode, an accepted plate can be posted twice when multiples are not allowed. Posting after a pending stock code is added does not reliably reach the real post, and a failed verification can leave a chained post behind. Each action should post exactly once.

When PerformPost adds a pending stock code, it sets ChainAddToPost, and the caller then chains a second PerformPost. Right now the flag is cleared before that second call. PerformPost therefore probably treats the pending code as new again instead of skipping it and going on to the real post. I'll hold the flag true during the chained call and clear it afterwards. If PostVerify fails, the method returns early with the flag still set, so a later, unrelated call could chain a post. I'll reset the flag on that path as well.

In the plate path, CheckList already posts the plate when multiples are off, and the explicit PerformPost in Post mode then posts it a second time. I'll limit that call to the bAllowMultiples case. The plate path also uses this class's Clear(false) override, and I'll call base.Clear(false) instead. The override probably does extra work that interferes with the posting that follows, but I still need to confirm what it does.

Tests should check four cases. In Post mode, each plate is posted once, with multiples on and with multiples off. A chained pending code leads to one real post. After a failed verification, no stale chain remains.